The repository tree control misbehaves when the web app runs on Mono. Expanding a folder on demand loses the node's path. Selecting a node from code fires the selected-node-changed event as though the user had clicked it. The tree should work under Mono the same way it does under .NET.

Right now the tree always turns on PopulateNodesFromClient. On Mono, the client-side populate callback sends back only a node's value and not its full path, so RepositoryTree_TreeNodePopulate cannot work out which repository folder to expand. I plan to keep client population on .NET and turn it off only when Type.GetType("Mono.Runtime") finds the Mono runtime. That way .NET keeps its current behaviour, and Mono falls back to postback populate, which probably does carry the value path. Trying to rebuild the path from the bare value would depend on values being unique, so I'd rather not.

The second problem is in the code that calls selNode.Select(). On Mono this raises OnSelectedNodeChanged, and .NET does not. My override still needs to record SelectedPath from SelectedNode.ValuePath either way. The plan is to guard only the call to base.OnSelectedNodeChanged with a _bSelectingInCode flag that is set around Select(). If Select() throws, the flag stays set, and I'll keep that in mind.

Node also needs a parameterless constructor for rebuilding from view state, and it should not use the TreeNode(TreeView, bool) base constructor. Tests should check these points under both runtimes:
- Lazy expansion loads the right children.
- A selection made in code updates SelectedPath without raising the public event.
- A real click still raises the event.